Some names in the receipt printing code are too short or say the wrong thing, which makes the tax and layout logic harder to read and review. The IVA value gets called a percent, but it is really a fraction after dividing by 100. The item-line formatters take single-letter parameters. The pixel offset in the logo rasterizer is just "o". Please rename these so each name says what it holds. Printed receipts must stay exactly the same: same amounts, same column widths, same raster output. This is a readability cleanup only.

Right now the receipt method reads DatabaseService.GetIvaPercent(), divides it by 100m, and stores the result in a local called ivaPercent. That name is misleading. The value is a rate like 0.19, not a percent like 19. It feeds the test for a positive rate and the divisor in ivaContained / (1m + rate) that gives taxedNet. A reader who sees "percent" could fairly suspect a missing /100 or a double division. I'm renaming it to ivaRate. That matches what it holds and still reads naturally next to GetIvaPercent, which really does return a percent. The arithmetic stays exactly as it is. That includes the zero-rate fallback, where taxedNet equals ivaContained.

Item4 and Item3 take parameters named n, r, q and p. The interpolated format strings don't tell you which column is price and which is total. I'm naming them name, unitPrice, quantity and total to match the header columns. The Header3 line already shows ARTICULO, CANT and IMPORTE. The alignment widths and N0 formats stay the same: 20/7/5/10 in Item4 and 25/5/12 in Item3. The calls are positional, so the callers probably need no change. Still, I should check that nothing in the file passes these arguments by name. In the raster loop, `o` is the byte index y * stride + x * 4 into the pixel buffer. It becomes offset, and the darkness check against 160 and the bit-packing into raster stay untouched.

I'm not taking the bigger step of turning the tax split or the formatters into new helpers. That would change structure, and the goal here is only naming. Every rename is local or parameter-scoped, so nothing outside this class has to change. A test should pin the output, not the names. Build a receipt from a fixed list of OrderItem values, with a mix of IvaApplicable and non-applicable items and a zero IVA rate case. Check that the taxable base, IVA and formatted item lines match the strings from before the rename.